The broker heartbeat sends the wrong broker address. The address it reports is built from the node's monitor endpoint data. It should come from the node's own address, so that broker discovery records the place where this node can actually be reached.

Right now the heartbeat builds a BrokerHeartBeatRequest with the SiteId and a BrokerAddress. It gets that address by passing Node.GetMonitorEndpointData(_monitorClientsComponent) to _outboundAddressesProvider.GetOutboundServerAddress. The monitor endpoint data probably describes the monitoring channel, not the address the broker should be reached at. So discovery may store an address that clients cannot use for brokering. The fix is to pass the node's address instead, via Node.GetNodeAddress, and keep the same outboundAddressesProvider step. That way the outbound translation still applies, and only its input changes.

GetNodeAddress seems to live in the FolderTreeSync namespace, so the file needs that using. I still need to check that it accepts _monitorClientsComponent and returns a type that GetOutboundServerAddress accepts. The blocking call and its cancellation token do not change. A test should confirm that the BrokerAddress in the heartbeat equals the outbound translation of the node address, not of the monitor endpoint.